The browser notification methods in this API class each wrap the hub's `AllClients` in an explicit cast to `dynamic` before calling the client-side handler. The comment in the feature-extraction method already says `AllClients` is dynamic, so the cast adds nothing. It repeats the same noise across eight calls and suggests that something unusual is being forced. I want these calls to read plainly while behaving exactly as they do today. The same handler names and arguments must still reach every connected browser, and each send must still be awaited.

Every notify method in this class builds a notification object, or passes IDs or an assessment type straight through, and then broadcasts it. Each call goes through `((dynamic)this.browsersHub.AllClients)`. The method name on that expression, such as `notifyFeatureExtractionCompleted` or `notifyImageCaptureStateUpdated`, is bound at run time and sent as the browser handler name. The existing comment states that `AllClients` is dynamic. If that holds, and it probably does given the comment, then casting a dynamic value to `dynamic` is a no-op. The member call is already late-bound without it, and the parentheses and cast only make each line harder to read.

My plan is to drop the cast and call the handler directly on `this.browsersHub.AllClients` in all eight places. I am not switching to a strongly typed client interface. That would catch misspelled handler names at compile time, but it means defining a contract for every handler and changing how the hub is exposed. That is a larger decision than this cleanup. I also want the run-time binding to stay exactly as it is, which is what the comment about renames matching the browser script relies on. Before I rely on that, I still need to confirm the declared type of `AllClients`. If it were `object` or some static proxy type, removing the cast would stop these calls from compiling instead of leaving behavior unchanged.

The payloads and argument shapes stay the same. `notifyFeatureMatchingCancelled` still sends `patientId` and `imageSetId` as two separate arguments in that order. `notifyAssessmentDefinitionPublished` still passes `activeAssessmentType` through with no null check. `notifyAssessmentDefinitionRetired` still sends only the ID. Every call stays awaited. Because the call expression is still dynamic, `await` still applies to whatever the dispatch returns at run time, so a failed send in `notifyImageCaptureStateUpdated` still reaches the caller. The surrounding comments still describe the code correctly and need no edits.

No other file should need to change. A test should fake the browsers hub so `AllClients` records the handler name and arguments of each dynamic call. It should then invoke each notify method and check the exact handler name, the argument count and order (especially the two-argument cancellation), and the property values on each notification object. It should also check that a fault from the faked send propagates out of the awaited method.